The cash express guide highlight on the login table view appears whenever the CashExpressBtn is active and guide 16 has not been shown, even when the cash express guide window is not displayed. It also piles up extra panel components on the button on later refreshes. The highlight should only appear while that guide window is showing, without stacking components.

Today, both in the initial setup and in the later refresh path of LoginCashExpressView, the code raises CashExpressBtn to depth 22 and points its onClick at CloseGuide as soon as the button is active in the hierarchy and GuideManager's ShowedGuideList lacks 16. Nothing checks whether the guide window itself is open. So the button can jump above other UI and have its click handler swapped out while no guide is visible. I'll add GameUIUtils.IsShowWindow(WindowID.WindowID_CashExpressGuide) to both conditions. That ties the highlight to the window actually being shown, not just to guide bookkeeping.

The refresh path also calls AddComponent<UIPanel>() each time it runs, which probably stacks duplicate panels on the button. There I'll reuse an existing UIPanel if one is present and only add one when it is missing, then set depth 22. The first-time path still adds the component unconditionally. I'll leave that alone for now, but it deserves a look if it can run more than once. A test should check that there is no depth change or onClick rebinding while the guide window is closed. It should also check that repeated refreshes leave exactly one UIPanel.